The library no longer builds against the newer XNA framework the project is moving to. The vertex layout in this file still uses the old constructor form that took a stream index and an element method. It should compile again, with the same vertex layout the shaders already expect.

The VertexElements table describes a 32-byte vertex (SizeInBytes is 8 * 4):
- a Vector3 position at offset 0
- a Vector3 normal at 12
- a packed Color at 24
- a Single texture coordinate at 28

Every entry passes stream 0 and VertexElementMethod.Default. The newer API's VertexElement constructor drops both arguments. Streams come from how vertex buffers are bound, and the method concept is gone. The other porting fixes follow the same pattern: the int casts in Color constructors and the mipmap bool on RenderTarget2D.

I keep each offset, format, usage and usage index exactly as it is and drop only the two removed arguments. The layout the shader reads therefore does not change, and SizeInBytes stays correct. I don't reorder or recompute offsets, so a typo can't shift the colour or time field. How this table is turned into a vertex declaration probably still needs a look under the new API. A test should build a declaration from these elements and check that the stride is 32 and the offsets are 0, 12, 24 and 28.